Tapping Register on a training course shows "Registered Successfully!" straight away, even before the server answers and even when registration fails. The user can see a success message next to an error, or with no real registration behind it. The success confirmation should appear only when the server confirms the registration, so that what the user sees matches what actually happened.

Right now the btnRegister click handler calls Register_Click and then, in the same synchronous handler, opens Confirmation.ConfirmationDialog with "Registered Successfully!". Register_Click shows a waiting dialog and then handles the server response in a switch. Other cases show a short message through HelperCommons.ShowMessageShort, and case 4 raises RegisterSuccess. So the dialog pops up as soon as the button is tapped, whatever comes back. It can even land on top of the waiting dialog or next to an error toast. The fix is to remove the dialog from the click handler and show it inside case 4, just before RegisterSuccess is invoked. Then only a confirmed success produces it, and the failure cases keep their existing messages.

Separately, the waiting dialog is created as Commons.DialogLoading. That class is moving to its own class, DialogLoading, in App.Droid.Modules.Common, so the reference becomes plain DialogLoading. That probably needs a matching using or namespace check in this file. The insights import also changes from Xamarin.Insights to Xamarin. A test should check that no confirmation appears on tap or on a non-4 response, and that exactly one appears on case 4.